The report and fleet type dropdowns in this controller call getSelectListItemsWithCode with only the code table. That form probably no longer matches the shared utility's signature, so the controller stops building. Both lists need to build again without gaining a blank leading entry.

Two places in this controller build dropdowns from a code table. report_type_list uses whatever codeTableType was chosen, for example "CLDRMO". fleet_type_list uses cab_type. Both pass only the dictionary to AppUtil.getSelectListItemsWithCode. The shared helper's parameters now seem to be addEmptyEntry and selectedValue, where they were isAddAll and defaultKey. The one-argument call probably no longer resolves the way it used to. Other controllers are being moved to the same form.

I'll pass addEmptyEntry as false explicitly and leave selectedValue at its default, which I believe matches the old output. Relying on a default here could quietly slip a blank row in. That matters most for the fleet list, because "ALL - ALL" is inserted at index 0 after the list is built. A blank entry would sit next to ALL. A test should check that the fleet list starts with ALL and that neither list has an empty entry. I still need to check whether other callers in the project use the one-argument form.